In the renovation recipe selection, the list of non-renovation production recipes is held in a variable named `trespassingRecipes`. That name misdescribes what these recipes are: they are mining recipes. It should be renamed so the recipe-weighting logic reads correctly and is not misunderstood by future maintainers.

The method adds the renovation recipe to `finalRenovationRecipes`. It then collects every production recipe where `IsRenovation` is false into a local called `trespassingRecipes`. If that list is empty, it returns a random entry from `productionRecipes`. Otherwise it adds the non-renovation list `addAmount` times, where `addAmount` starts from `SourceResourceZone.Config.RenovationAmount` and is decremented when it is greater than 1. Finally it picks a random entry from the weighted list. The word "trespassing" says nothing about what these recipes are, so I am renaming the local to `miningRecipes`.

This is a pure rename of a method-local variable. The empty-list early return, the decrement of `addAmount` and the random pick all keep their exact current behaviour. Because the variable is local, nothing outside the method refers to it, and no other file needs touching. No new test is needed beyond confirming the file still compiles.